The shared player test rig leaves gaps that every scene has to patch by hand: the GameManager's and SaveGame's private PS/invScript lookups, HUD canvas groups, the vehicle, the FOV slider and so on. The PoliceTests helper reflects into private fields itself, and other fixtures repeat the same setup. The rig should provide this baseline itself, so tests set only what their job reads.

Right now PoliceTests carries its own Started helper, which sets a private field by reflection. Caught calls it after Town.Scene builds the rig, pointing GameManager.PS at the player and SaveGame.invScript at the player's inventory, because those components are disabled and their Start never runs. CheatTests does the same lookup inline. Heist, CarScene, T2, T6 and the other fixtures each repeat pieces of the same patching: CanvasGroups, SlowOpen, ControlsObjects, the fovSlider range, Save.PS, inv.PS, and clearing current_vehicle.

I'm moving all of this into Rig.Player. Started becomes a private static helper on Rig, current_vehicle is left out of the wiring, and the per-scene copies go away. Caught then only needs Town.Scene plus Engine.Run(0.5f). One behaviour shift needs a check: CarScene used a fovSlider maxValue of 60, and it now gets 120 from the rig. Tests should confirm that the police tasing and catching outcomes are unchanged, that each scene that lost its local setup still passes, and that the car scenes still pass with the new slider range.